The test suite has three separate ways of launching MM6.exe under mono. There is the GameProcess runner, a copy in the tool-scene helpers that runs from a moved working folder, and a line-fed starter in another test class. Each builds the same process settings and environment by hand, and they have already drifted apart: the timeouts differ, and only one of them tolerates the game closing its input early. I want one launcher that every test goes through, including tests whose asset bundle sits in a different working folder. That way, a fix to how the game is started lands everywhere at once.

Right now GameProcess.Run builds a ProcessStartInfo for mono and MM6.exe. It sets HOME, XDG_CONFIG_HOME and MONO_IOMAP and uses Folder as the working directory. It writes the input and waits 60000 ms, catching IOException if the game ends before it reads all its input. ToolScenes.Run is a near copy with two differences: its working directory is WorkingFolder(game), and it waits 120000 ms with no IOException guard. A third copy, a static Start in another test class, returns the Process so that test can feed input a line at a time. The tool-scene tests in this file call ToolScenes.Run only because the working folder differs from Folder. Nothing else sets them apart.

The cause is that GameProcess has no idea of a working folder separate from its data folder. I don't want to give Run an extra working-directory parameter, because each caller would then have to repeat the path. Instead I'll give GameProcess a WorkingFolder field that the constructor sets to Folder, and have AllLocations set it after it moves Data.Desktop. I'll also split GameProcess into a Start(args) that returns the Process and a Run(input, args) built on Start. The line-fed test can then call game.Start, and every tool-scene call becomes game.Run. Both helper copies can be deleted.

Some details need care. The timeout should become 120000 ms for everyone, since the tool-scene runs needed that much and a shorter limit would make them flaky. The IOException guard will now cover the tool-scene runs as well. That should be harmless, because their assertions check ExitCode and Output, not whether every input line was read. HOME and XDG_CONFIG_HOME must still point at Folder and not at WorkingFolder, because the app data lives under HOME while the bundle lives under the working folder. The line-fed starter used Folder as its working directory, and with the default WorkingFolder equal to Folder that does not change.

Besides the three calls in this file, ToolScenes.Play and the main-menu key test both call ToolScenes.Run and need to switch to game.Run. Run still returns the GameProcess, so a chained call off AllLocations works. The launcher test switches from its static Start to game.Start. I should also check that no other test still refers to the deleted helpers, and update the GameProcess comment to mention the working folder.

No new tests are needed. The current ones already pin down the behaviour: the tool-scene tests must still find their generated code and "No visible widget" messages, which only happens if the game runs from the moved folder. The launcher test must still see the game come up under game.Start.